LandXML files exported for feet-based projects, or exported on a machine whose regional settings use a decimal comma, come out wrong. When the project is in feet, the file still declares a Metric units element, and it names the linear unit "feet". LandXML readers expect an Imperial element with "foot". Point, breakline and boundary coordinates are formatted with the current culture, so a German or French system writes values like "1,5" that readers cannot parse. The export should always produce valid, portable LandXML whatever the project units or the machine locale.

The writer builds a Units element and always creates a child named "Metric". It sets linearUnit to "meter" or "feet" depending on isUnitMeter. For feet that gives a Metric element holding an imperial value, and "feet" is probably not a valid value in the schema, whose imperial linear unit is spelled "foot". A strict reader probably drops it as unknown. The reader that ships with the change parses Metric and Imperial separately into metLinear and impLinear and leaves either one null when it is absent or unknown, so today a feet file probably reads as having no usable unit. I want the element name to follow isUnitMeter, Imperial for feet, with "foot" as the value. The coordinates are already scaled to match, as the existing comment says.

The second problem is number formatting. The P elements use an interpolated string, and the PntList3D and PntList2D texts pass the doubles to string.Join, which calls ToString with the current culture. Under a decimal-comma culture the comma is emitted, and because values are separated only by spaces, a reader cannot split or parse them. I could switch the thread culture around the export, but that has side effects and is easy to forget. Formatting at each call site is local and explicit. So I wrap the point interpolation in FormattableString.Invariant, and for the lists I map each value through ToString(CultureInfo.InvariantCulture) before joining. The index.ToString() for point names is an integer and has no decimal separator, so I leave it as it is.

Tests should export under a culture like de-DE and check that the P, breakline and boundary text contains dots and no commas. They should check that a feet export writes an Imperial element with linearUnit "foot" and a meter export writes Metric with "meter". A round trip through the reader should probably give back the same unit conversion and coordinates.